The shop jobs are broken and untested. The dog customer is never queued because a different pool type is added in its place. Taking a pot down lowers the shop's item count twice. The test scene builds guest prefabs unlike the real ones. Stocking pots, customers buying and bouquet pots should work and have tests.

The test scene helper builds each guest pool prefab with a sprite, a guest component whose _animator it fills, pathfinding parts, a "stop" child and speech bubbles. It also attaches a separate BaseGuest and sets its npc from a type-to-NpcType pairing. The prefab already carries its guest script, so this extra component probably duplicates guest behaviour, for example if Guest is itself a BaseGuest. GetComponent-style lookups could then hit the wrong instance, and the new shop tests expect to find one Guest and one GuestSp bubble per customer. I will drop the extra component and the pairing, so the loop runs over the pool types only. I still need to check whether anything in the shop flow reads npc off that component.

Alongside this, ShopManager must add Guest_Dog rather than Main_dog when Guest_Dog is missing. PutdownPanel.OnDown must stop decrementing FlowerNum, because RemoveFlower and RemoveFlowerShu lower it. Tests should pin these down: a pot takes up to ten from a stack, taking it down returns them and restores the count, an empty bag shows the ShopLowFlower tip, a bouquet pot takes one bouquet, and a customer arrives after the wait with a single bubble.